Several mass-collection and fixed-start test methods each spell out the same density calculation inline: the mean of the upstream and downstream temperature and pressure averages, falling back to the other meter when the bench path lacks one. The copies drift in literal style and are easy to get out of step. Each method should compute density identically from one shared rule.

In StandingStartMassCollection the density is built inline from nested conditionals. The temperature is TempDownStat.Average if benchPath.TempMtrUp is null, else TempUpStat.Average if TempMtrDown is null, else the mean of both. Pressure follows the same pattern with PressMtrUp and PressMtrDown. The result goes into Formulas.WaterDensityFromTempPress. The same block appears in StandingStartMassCollWODiv, StandingStartMassCollectionAdvance, FixedStartAdvanced, FixedStartMassCollAdvanced and one more method. They differ in how the divisor is written (2.0, 2d, 2f, 2), in how ProcessData and Formulas are qualified, and in whether temperature and pressure get their own locals. Any fix to the fallback rule would have to land in every copy.

Since every input is a static on ProcessData, I'll give ProcessData a single static helper and have each method call it. That beats a shared formula that takes the stats as parameters. The fallback when one meter is missing stays the same, and with both meters missing it still reads the down average. Tests should confirm that density is the same as before for all four meter-presence cases. The 2f divisor in StandingStartMassCollectionAdvance may have rounded differently, so that method's results need a check.